When the same mission code appears in more than one stage of a campaign, starting that campaign can put the mission on the level-selection map more than once. Each mission should be placed only once, so campaigns that share missions across stages build a correct map.

When the campaign is built, each stage first adds its minimum number of missions. Then, if MissionsTotalCount is larger than addedMissionCodes.Count, the gap is filled from orderedValues, which is the pool of every stage's mission codes. Codes already added are filtered out. But a code that sits in two stages and was not picked in the minimum pass is in the pool twice, so it can be drawn twice. My fix is to apply Distinct to the filtered pool before the loop. Checking each draw against a running set would also work, but deduplicating the pool keeps the existing loop as it is.

For the test I build a campaign named "shared" in which stage s1 lists m2 with a minimum of 0, and stage s2 lists m1 and m2 with a minimum of 1. The total count is 3, so the fill step always runs, and m2 reaches the pool twice whenever the minimum pass picks m1. The test starts the campaign, goes through NewGame_Click to the SelectLevel screen, and asserts that exactly one m2 is in CurrentCampaign.Missions.